Two problems with saving and loading. First, combining the two 32-bit halves of a stored value, such as the high score, gives the wrong number: the halves overlap when they should sit in separate positions, so large values come back corrupted. Second, the save-data loading path can leave things in a bad state. A record store that fails partway stays open, a failed read can leave the data unset, and the diagnostic text repeats source labels. Loading should be robust and the values exact.

IntsToLong currently returns hi | lo. Both operands are int, so the OR happens in 32 bits and the result is then widened to long. The high half never reaches the upper 32 bits. It just ORs over the low half, and a negative lo sign-extends across the whole result. Anything that rebuilds a long from two ints, probably including GetHighScore, gets garbage once the value exceeds what one int can hold. The fix is to cast hi to long and shift it left by 32, and to mask lo with 0xFFFFFFFFL so its sign bit does not spill upward. A test should round-trip values with a negative low half, a nonzero high half, and zero.

In the loader, the scratchpad branches append their label to text unconditionally. The RecordStore fallback already guards its message with flag, so I give the scratchpad labels the same guard and set flag, and the note only goes in once. In the type 0 branch, rs is declared inside the try, so the catch cannot close a store that opened but whose ReadRecord failed. I hoist rs outside the try and close it in the catch, swallowing any error from the close so the fallback to ScratchPad still runs. In the outer catch, array may still be null or half-assigned. Setting it to an empty byte array gives later parsing something defined. Whether that parsing treats an empty array as "no save" still needs a look.